Drawing a new line with the line tool has two problems. When the adorned entity has no scene, the tool crashes with a null reference while toggling undo recording, even though the later transform step already tolerates a missing scene. When the active container is itself scaled, the new line's scale comes out wrong: the container's scale is compounded onto the line instead of being cancelled out. The line should appear at the visually expected size inside scaled containers, and creation should not fail when no scene is available.

Right now the creation code calls Scene.GetScene on the adorned entity and immediately reads and writes scene.UndoManager.IsEnabled, first to turn recording off while the line's size, position, geometry and background are set, then to restore the saved value. The block that applies the scene transform is already wrapped in a scene != null check, which tells me a null scene is an expected case. The undo toggling ignores that and dereferences scene unconditionally. I'll guard both the write that disables recording and the restore with a null check, and compute the saved flag as scene != null && scene.UndoManager.IsEnabled. That way the value is simply false and never used when there is no scene. I'm keeping the guards local rather than returning early, because the line should still be built without a scene.

The scale bug sits inside that guarded block. ScaleX and ScaleY are currently multiplied by both the scene's scale and the active container's scale. Since the line becomes a child of the active container, its effective scale already includes the container's scale, so multiplying again compounds it. To get the scene's scale as the net visual result, I divide by the container's ScaleX and ScaleY instead. The rotation line next to it uses a different, subtract-weighted formula, and I'm leaving it as it is.

One edge case: a container scale of zero would make the division give infinity, so that may need a look. Tests should cover creating a line where GetScene returns null without an exception, and a scene at scale 2 with a container at scale 2, where the line's own scale should end up 1, not 4.